The provisioning-step wrapper in Torritix.QuickConnect.ServiceModel spells every property type with an explicit UnifiedConnectorModel qualifier. It does this for the containers, the condition filter, the target container rule, the name and password rules, the initial attribute rules and the account options. The settings it wraps appear to name these types without that qualifier. The wrapper's public types need to be exactly the types the underlying sync settings expose, so the wrapper builds cleanly and callers get consistent types. Getter and setter behaviour must stay as it is today.

Each property on this wrapper simply forwards to this.syncSettings, which comes from workflowStepConfig.StepSyncSettings.AsProvisionSyncSettings. ProvisionFromContainers, ProvisionCondition, NameGenerationRules, InitialAttributePopulationRules and UserAccountOptions are getters only. TargetContainer and InitialPasswordRule also have setters that write straight through. The declared types all carry the UnifiedConnectorModel prefix, so they bind to the types in that namespace. The settings classes, such as the update settings, declare members like Filter and ContainerRule by their bare names inside the ServiceModel namespace. A bare name there probably resolves to a ServiceModel type first where one exists. Filter is the likely case, since the connector proxy aliases Filter to Torritix.QuickConnect.ServiceModel.Filter. The explicit qualifier can therefore name a different type from the one syncSettings returns.

One option is to keep the qualifier and convert values in each accessor. That would break the documented contract that callers edit the returned collections and options in place and so change the wrapped config. Instead I will write the type names bare, so the wrapper resolves them exactly as the settings classes do. The deprovisioning wrapper has the same pattern and needs the same treatment. I still need to check the usings in both files so that each bare name resolves as intended. Where a name exists in both namespaces, ServiceModel should win only if the underlying member is declared with that type.

Nothing at runtime should change beyond the types. The main check is that the project compiles. A test should confirm that each getter returns the same instance the settings hold, by reference equality. It should also confirm that setting TargetContainer and InitialPasswordRule through the wrapper updates the wrapped settings.